The window controller has local variable names that misdescribe what they hold, and a public method whose name is misspelled ("Contruct…"). Two booleans called `hasRepairKits` actually hold the result of `ShouldFireRepairKitPrompt()`, not a kit count check. The real count check is named as if it were cached. Other names are vague: `checkRank`, and `repairKitsProcessed` for the count before the present. Readers misjudge the repair and retry flows because of this. I want names that say what each value means and a correctly spelled method name, with no change in behaviour.

Right now the controller works, but several names mislead. In the stage info window, `checkRank` holds the star count returned by `ClawRank.DetermineRankFromAchievedScoreAndTargetScore`, and the loop fills star `i` when that value is greater than `i`. The comment above it already calls it the rank. Nothing is being checked, so `rankAchieved` describes it better. In the repair present page, `repairKitsProcessed` is `currentRepairKits - repairKitsGained`. The comment explains it as the count shown before the present. "Processed" says nothing about that, while `repairKitsBeforePresent` reads the same way as the comment and as the label next to it, `repairPresentRepairKitCountLabelAfter_`.

The worst case is `hasRepairKits`. It appears in two handlers: the one that branches on `ArmHP_ == 0` to the must-buy page, and `OnPressFailedRetryButton`. In both it is assigned `ClawGameManager.Instance_.ShouldFireRepairKitPrompt()`. Whatever that method decides, its name says it answers whether to prompt, not whether the player owns kits. Someone reading `if (hasRepairKits)` and then seeing the must-buy path inside it would reasonably think the logic is inverted. Renaming these to `shouldPromptRepair` makes the branch read correctly. Meanwhile `OnPressGameOverContinueButton` really does test `RepairKitCount_ > 0`, but calls it `hasRepairKitsCached`, even though the value is read fresh on every press. That one gets the plain `hasRepairKits` name, which is now free and accurate.

I am not touching the logic itself. It would be tempting to fold these locals away and call the manager inline, or to question whether `ShouldFireRepairKitPrompt` is the right gate for the retry path. Either would mix a behavioural decision into what should be a pure naming pass and make review harder. Keeping one named local per branch keeps the intent readable at the `if`, and that is the point of the exercise. The same kind of cleanup applies in the boss spawn code, where values read from the Top and Bottom walls are used as Z extents but are named Y. The trailing-underscore member style is also used on locals in the stalagmite grid. Those can be renamed in the same spirit without changing arithmetic.

The one rename with reach beyond this file is `ContructDefaultSNSComment`, because it is public. Its use in the SNS page setup in this class gets updated alongside it. Any other caller elsewhere in the project has to be found and renamed too, or the build breaks, which at least makes that easy to catch. The riskier case is a reference by string: a UI event delegate, `SendMessage`, or a serialized method name in a scene or prefab. That kind of reference would fail silently at runtime. I still need to search assets as well as scripts for the old spelling before calling this done. None of the `On…` button handlers are renamed, so their serialized bindings are unaffected.

The edge cases are just about making sure nothing shifts. In the star loop, the comparison stays `> i` over five stars. The before-present count is still current minus 2, so it can display a low or even negative number in exactly the same situations as before. The 110 character SNS limit text is untouched.

For verification, the project has to compile, and a search for the old identifiers should turn up nothing. Beyond that, behaviour should be pinned by checking each flow. The stage window fills the same number of stars for a given best score. The SNS comment label is still populated. The repair present page shows the same before and after counts. Game-over continue still heals when kits are above zero and otherwise opens the buy prompt. Retry still opens the repair prompt, or starts the stage, exactly as `ShouldFireRepairKitPrompt()` dictates.